The online content provider no longer derives from the old property-change notifier base type. The view model still casts the provider to that type when hooking and unhooking its category-cache change handler. The view model must keep receiving the provider's property-change notifications, so online categories refresh when the cache changes, and it must detach cleanly on teardown.

When an online search is present, this view model wires up progress and result-collection handlers. It also casts m_Provider.CyrofenContentProvider to PropertyChangeNotifier and attaches OnOnlineCategoryCacheChanged to its PropertyChanged event. The unhook path mirrors this with the same cast. The new BaseProvider derives from SearchDataSource, so PropertyChanged is now reached through that type. If PropertyChangeNotifier is gone, the old cast will not compile. If the provider no longer derives from it, the `as` cast probably yields null and the subscription throws. Either way, the category cache would stop notifying the view model.

I am switching both casts to SearchDataSource so that subscribe and unsubscribe use the same type. Without that symmetry, -= could miss the handler that += attached. The provider class makes the same cast when it attaches OnContentProviderPropertyChanged, so it moves to SearchDataSource as well. Other references to PropertyChangeNotifier still need a search through the project. A test should check that raising a property change on the content provider reaches the view model's handler, and that it no longer does after teardown.